The test helpers that reach into the game's QApp singleton are split in two: one fetches the app object and another reads a field from it. The top-up test then sets the app's GameType by hand with its own reflection and enum conversion. This duplication makes the tests harder to read and extend. I want one small helper that can read a QApp field and, when given a value, set that enum field first. I also want the top-up test's comment to explain why GameType is switched only after logging in.

Right now `App` finds the QApp type by reaching into the Game's private `context` field, which is an AssemblyLoadContext. It takes the assembly named "JiangHu", gets the type "JiangHu.QApp", and returns the `Instance` property of its base type. `AppField` calls `App` and reads a field by name, checking public, non-public and instance fields. The top-up test doesn't use `AppField`. It calls `App` directly, looks up "GameType" with the default binding flags (public members only), and sets it with `Enum.ToObject(type.FieldType, 0)`. So there are two lookup paths with different binding flags, and the enum conversion is written inline in the test.

I'll fold everything into `AppField(Game, string, int? value = null)`. It resolves the QApp type and its instance, gets the FieldInfo from the type itself, sets the field when a value is given using `Enum.ToObject` on the field's own type, and then returns the current value. Returning after the set lets a caller confirm the write took. I'm not keeping `App` as a separate helper, because its only caller outside `AppField` was this test. The helper assumes the target field is an enum. That covers GameType and is noted in the summary. A non-enum field with a value would fail in `Enum.ToObject`, and I accept that for test code. Lookups now always use the wider binding flags, so a GameType that isn't public would still be found.

The test becomes a one-line `AppField(g, "GameType", 0)` at the same point, after `BtnLogin` and before character creation. The order matters. As I understand it, only a release build connects in `LoginMng.StartLogin`, and only a Dev build shows the top-up button in `MainMenuUICtr.Enter`. That means the switch has to happen after login, and the doc comment should say so. The test's expected behaviour stays the same. It should still pass with the same outcome.